The UI tests for sales and issue documents only check editing a line's unit price. Nothing covers the other everyday actions: changing a line's quantity from the sales manager, changing a quantity in the issue add form, or approving a sale. If any of these stops updating the stored line, the grid, the document total or the warehouse stock, nobody finds out. Please extend the tests so that these paths are pinned down through the real forms, including the stock effects, so regressions in quantity handling and approval show up.

Today SalesManagerChangesTheSelectedLine opens the sales manager, finds a sale by code, picks a detail line and edits it through frmDanJuGoodEdit. It only sets txPrice to 5. It then checks that the grid's 销售总价 and the stored xZongJia are both 15, and that GoodStorageNum on the line is 7. The quantity, and with it the stock, is never touched. A bug where the edit dialog's quantity is ignored, or where stock is lowered in the wrong warehouse, would pass. The wrong warehouse is a real risk, because the list's warehouse filter is "all", so the stock has to follow the document's own warehouse.

I'll extend that test by also setting txCurrentNum to 4 before pressing OK. The total then has to become 20 in both the grid and the stored document. The comment gets a note that stock is reduced by the document's warehouse. I assert the warehouse stock of XS-E1 through TBaseGoodNum.GetGoodNum, and I expect the stored GoodStorageNum to be 6 instead of 7. Read with the old 7 and a price-only edit, the line was probably created with quantity 3 against a stock of 10, so raising it to 4 should leave 6. I'll confirm that against the fixture rather than trust the arithmetic. The checks on guid, code and lookup with a non-existent base stay as they are.

Two paths have no coverage at all, and both need an unapproved document header. When approval is on, the warehouse is recorded on the header, so the header has to exist in the database for the forms to load it. The existing AddLine helper only writes detail rows. I'll add a small private helper that inserts a TXiaoShou with the unapproved mark, the given total and the sale-or-issue flag inside a transaction, and asserts that Add succeeded. Putting that in each test would mean repeating a long initializer.

For frmLingyongAdd I'll set up two goods and two lines, quantities 3 and 1, and load the form in no-price mode. When price columns are hidden, the quantity lives at a different column index, which is an easy place for an off-by-two mistake. So I select the second row and assert that nudNumberAdded shows 1. Then I set it to 2, call btn_update_Click, and check both the stored line's xGoodNum and the grid's 销售数量 cell. The guid comes from the last grid column, the same row-number convention the other tests use. Both checks are needed because the form could update one and not the other.

For approval I'll drive frmXiaoshouShenHeManageNoPrice via SetInfo(true, true). I select the row whose first cell equals the new code, since other tests may leave documents in the list, and answer Yes to btnShenHe_Click. Approving a line of quantity 3 against stock 10 should leave 7 both in the warehouse stock and in T_Good.gCurrentNum. These two are kept separately and could drift, so I check both. The header must carry TConst.ShenHeMARK, and no line for the code may remain with xGoodIsOk different from TConst.GoodIsOk. The count query returns a long, so I compare with 0L.

In the two new tests, I pass the dialog text captured by Answer as the failure message on the first assertion of each step. If a message box pops up instead of the expected flow, the failure then says why. These tests are meant to pin current behaviour through the real forms. If one fails, the production path needs a look rather than the expectation being loosened.